The panel's self-update needs the manifest signing key to check downloaded packages, but the app's startup container cannot supply it, so the update path cannot get one. It should be resolvable at startup and pointed at the configured API server.

The bootstrapper registers each API client (support tickets, notifications, app updates, debug) as a singleton built on the shared IxveLorApiClient, but it registers nothing for the signing-key cache, IxveLor.Infrastructure.Validation.ManifestSigningPublicKeyCache. Whatever in the self-update flow asks the container for it probably fails today. I will add a singleton registration next to AppUpdateApiClient, since that is where update concerns already live, with a short comment saying what the key is for.

I do not reuse IxveLorApiClient, because the cache's constructor takes a base URL and an ApiClientConfiguration. Instead I read SharedSettingsManager.GetSettings() inside the factory and pass ApiBaseUrl and ApiTimeoutSeconds, so the cache talks to the same server with the same timeout as the other clients. A singleton keeps one cache per process, so the key is not fetched again on every resolve. One edge case: settings are read on first resolve only, so a base URL changed later at runtime will not reach this instance. I need to check whether other settings-driven registrations behave the same way. A test should pin down that the container resolves the cache, returns the same instance on repeated resolves, and uses the configured base URL and timeout.